The in-run inventory has a Store Button, but in the level scene it leads nowhere usable. There is no in-run shop under the level's UI to open, and the inventory shows no credit balance. Players mid-run should be able to open the shop from the inventory and see their credits there. They should be able to buy a consumable such as HealthGel, see it counted in the inventory when they come back, and have the spend persist in the saved profile. While the shop is open, the Inventory button should not respond. Its wait popup should still animate while the run is paused.

Today the level scene builds the HUD and an Inventory Panel, but nothing in it hosts a HudInGameShop. The store tests faked the in-game route by hand-making a HudInGameShop with its own Consumables and Upgrades panels and checking that HudShopsManager routed to it. That proves the routing, not that a player can reach the shop in a run. I want the level to build its shop the same way the menu's store is built, under "UI Root/Store", with its own wait and server-down popups. Reusing the menu's builder keeps the two shops from drifting apart, which is better than a second hand-rolled layout. The Store Button should show the shop and hide the inventory. Back should do the reverse. An SRC_Buttons on each should disable, then re-enable, the Inventory button's BoxCollider so the player can't reopen the inventory underneath the shop. The inventory also needs a Credits label driven by SRC_PlayerBalance.

Edge cases: the run is paused while the shop is up, so the wait popup's spinner has to turn on unscaled time. The purchase popup has to be dismissable before Back. Credits shown on the inventory must reflect a purchase made in the shop, not a stale value. Once the level shop exists, the hand-built in-game part of the routing test in the store tests is redundant and can go. The widget unit tests for SRC_Buttons, tabs, centring, rotate loop and text fitting can give way to end-to-end store checks.

The test should drive a real run. It sets 2000 credits, opens the inventory and reads "2000", and taps Store. It checks that CurrentShop is HudInGameShop, the consumables are visible, the inventory is hidden, and the Inventory collider is off. It shows the wait popup and asserts the spinner has moved after a quarter second. Then it buys HealthGel (balance "1500"), dismisses the popup and goes Back. Finally it checks the inventory shows "1500" and one HealthGel, the collider is back on, and a reload keeps 1500.